VaultService is inconsistent about namespaces. In some places it uses short type names such as Encoding and CryptographicOperations, and in others it spells out full paths like System.Text.Json.JsonSerializer, System.Security.Cryptography.ProtectedData and EvlaVio.Core.Auth.WindowsHelloSetupService. The long forms make the unlock, config-upgrade and password-change code harder to read and review. I want these references in the file to use short names throughout. Nothing should change at runtime: the same calls, arguments, scopes and file writes must stay exactly as they are.

Right now VaultService fully qualifies several types inline. When it decrypts the stored password, it calls System.Security.Cryptography.ProtectedData.Unprotect with DataProtectionScope.CurrentUser, also written in full. Yet three lines later it calls CryptographicOperations.ZeroMemory with no qualifier. The MEK upgrade path and the password-change path serialize cfg with System.Text.Json.JsonSerializer and encode it with System.Text.Encoding.UTF8. The password-change path then checks and disables Windows Hello through EvlaVio.Core.Auth.WindowsHelloSetupService. Elsewhere the file already uses Encoding.UTF8 and CryptographicOperations unqualified. That means System.Text and System.Security.Cryptography are already in scope, and the long prefixes on those calls add nothing.

The plan is to drop the namespace prefixes at each of these sites so the calls read the same way as the rest of the file. I am keeping this purely a naming change. The arguments stay the same, including the null entropy, CurrentUser scope, _jsonOpts, the "vault.cfg" and "vault.cfg.tmp" names and the cancellation token. The order of the temp-file write, backup and rename stays the same, and so does the IsSetup/Disable pairing. I considered aliasing the namespaces, but that adds a new convention. Plain short names match what the file already does with Encoding.

Short names only compile if the namespaces resolve. I still need to check that the file, or a global using, brings in System.Text.Json and EvlaVio.Core.Auth. _jsonOpts is probably a JsonSerializerOptions, which would suggest System.Text.Json is already imported, but I will confirm it. I also need to check that none of the shortened names is ambiguous in this file. A type called JsonSerializer, Encoding or WindowsHelloSetupService in another imported namespace, or in the file's own namespace, could bind to the wrong type or fail to compile. ProtectedData lives in System.Security.Cryptography, which already resolves for CryptographicOperations.

Behavior should not change, so I won't write new tests. The existing tests for unlocking with a stored password, the upgrade that writes the wrapped MEK back into vault.cfg, and changing the master password should all pass unchanged. They should still show that Windows Hello is disabled afterwards and that the vault is locked. A clean build with no new warnings is the main check.